On the trainer attendance screen, declining the "Attendance is not saved. Do you want to Save?" prompt wipes every section-hours row for that date. That includes hours that went in with an attendance already saved. Declining should discard only the hours entered since the last save.

Today, when the user says No, the code runs a single delete on TrainerAttendanceDuration filtered only by AttendanceDate. This happens both in the date-change handler, which uses durationSavedDate, and in the other decline path, which uses dtTrainerAttendance's date. The savedBatchDuration flag records only that some hours are unsaved, not whose they are. So Asha's hours, saved and then covered by an attendance save, are deleted along with Ravi's pending ones. A per-date delete can't tell them apart, so I need to remember which trainers saved hours while the flag was up.

I'll keep a list of trainer IDs. It is cleared when the first save after the flag drops comes in, and each saved TrainerID is appended. Both decline paths then run the existing date delete once per listed trainer, with a TrainerID parameter added, and add up the rows affected. The "Attendance not saved." warning still depends on ret == 1 in both paths. A decline that deletes several trainers' rows would give ret above 1 and probably skip the warning, so that check needs a look.

The test saves Asha's hours, saves attendance, saves Ravi's hours, then changes the date and answers No. It should pin both messages and that only Asha's row survives.